The test for the shipped agenda catalogue only checks that an agenda from the loaded assembly starts and is registered as running. It never checks that closing it actually unregisters it. Extend the test so the whole open-and-close lifecycle is covered and regressions in closing are caught.

Right now the test clears and reloads the agenda list and starts the agenda. It then asserts that `Agendy.SpusteneAgendy["TEST_AGENDA"]` is a `TestovaciAgenda`, that `Agendy.JeSpustenaAgenda(definice)` is true, and that the window's `Otevreno` count is at most zero. The closing path is never touched, so a bug where `Agendy.ZavriAgendu` leaves the instance in the running set would go unnoticed. The test name also only promises creation, which is narrower than what I want it to verify.

I'll extend this test instead of writing a new one, because it already has the catalogue loaded and a real agenda running. The new step closes that same instance through `Agendy.ZavriAgendu`, passing null for the second argument. I'm assuming null is an accepted value there, but I should check the method's signature to be sure. After closing, the test asserts that `JeSpustenaAgenda(definice)` is false. I'll rename the test to say that the agenda starts and closes. No production code needs to change.